When loading the working hours report fails, the report view model stays marked busy forever, so later date selections are silently ignored and the report can't be refreshed without restarting. The busy state should always clear once a refresh attempt ends, whether it succeeds or fails, so users can retry.

RefreshReportAsync sets IsBusy to true, awaits GetWorkingHoursReportData with ConfigureAwait(false), assigns EmployeesDataTable, derives IsReportEmpty from the row count, and only then sets IsBusy back to false. If the service throws, or returns null so that Rows throws, the method exits before that last step. The doc comment already admits that SelectDateAsync then keeps returning early, so one failure blocks every later refresh. The fix is to wrap the fetch and the IsReportEmpty calculation in a try with a finally that resets IsBusy. The exception itself still propagates to the caller, since handling or showing it is a separate concern. I also update the summary comment to say the flag is cleared on failure too.

The ConfigureAwait(false) behaviour is unchanged. The finally may therefore raise IsBusy off the UI thread, just as the success path already does. A test should make the service throw, check that IsBusy ends false after the exception surfaces, and then check that a later SelectDateAsync call is no longer skipped.